In the style grid the only way to act on a style by double-clicking is through the row header, because the style's columns are hidden. Users should be able to see the style name and double-click it directly to trigger the same action on that row's style, since that is what they naturally reach for.

The grid probably now shows the StyleName column and reacts to cell double-clicks rather than raw mouse double-clicks, so the test helper DoubleClickRow has to imitate the new gesture. Today it selects the row through the DataGridView cast, uses GetCellDisplayRectangle(-1, rowIndex, false) to locate the row header, and invokes Control.OnMouseDoubleClick with a MouseEventArgs at the header's centre. That path depends on hit-testing pixel coordinates and only matches a user who clicks the header. Keeping coordinates and aiming at the style cell instead would still lean on display rectangles, which are probably unreliable for a grid that is never shown on screen.

Instead I take the row's "StyleName" cell, make it the grid's CurrentCell the way a real click would, and invoke DataGridView.OnCellDoubleClick with a DataGridViewCellEventArgs built from that cell's column index and the row index. With no rectangle or MouseEventArgs left, the System.Drawing import goes away. The grid's own handling in the other files has to follow the current cell or the event's row. The tests that use this helper should pin down that double-clicking a given row acts on that row's style and not on a different or previously selected one.